The UI and database tests share one static helper class, and it is called just `T`. Each call such as `T.Sql`, `T.Pump` or `T.Get` tells a reader nothing about where the helper lives or what it is for. The name also reads like a generic type parameter, which is confusing in C# test code. The helper class should have a plain, descriptive name, and every test and the virtual card-reader helper should use it. No test behaviour, database setup or assertion should change. The rename is only for readability.

Today the shared test infrastructure sits in one static class named `T`. It holds the database name `Db` (set to "food_test") and the output directory `Dir`, and it provides `ResetDb`, `SignIn`, `Sql`, `Column`, `Config`, `Pump`, `Get`, `Text` and `Screen`. The `Reader` class in the same file also uses `T.Dir` to find virtual-reader.sh and `T.Pump` to wait for the socat links and the port's bytes. Almost every line of the balance screen, main window and session data tests goes through `T.`, so that one letter appears everywhere and says nothing.

The need is readability. The doc comment on the class says it covers MariaDB on localhost, config.ini, the virtual card reader and the UI pump, but you only see that if you open the file. At a call site, `T.Pump(() => false, 300)` or `T.Get(T.Get(window, "cardReader"), "ports")` gives no hint of where those helpers come from. A single capital T is also the usual name for a generic type parameter. Any generic helper with a type parameter `T` would shadow the class, and people reading the tests would hesitate.

I will rename the class itself to a descriptive name and update every reference. I could add a `using` alias in each test file, but that leaves the cryptic declaration in place and spreads the fix across files. I could use `using static` and drop the prefix, but then calls like `Sql`, `Text` and `Get` look like members of the test class and could clash with names already in scope. A real rename keeps the qualified call style and fixes the problem where it starts. The members keep their names and signatures, including the optional `meal:` argument to `Config` and the parameter list of `Sql`.

Everything that uses the class has to change. That means the constructors and test methods of `BalanceScreenTests`, `SessionDataTests` and `MainWindowTests`, and the private helpers in `MainWindowTests`: `Start`, `OpenBalanceScreen` and `Port`. `Start` passes `Db` through reflection to `Program.ResetUpdateCheck`, and only the class prefix on that argument changes. The `Reader` constructor and `Scan` in the helper file also change. Other test files probably use `T.` as well, so I need to check the whole test project. Since `T` will no longer exist, the compiler will reject any reference I miss, so a clean build shows the rename is complete. I also need to make sure that no remaining `T` means a real generic parameter that I should leave alone.

This change adds no new behaviour to test. The existing suite is the check: the balance lookups for cards "0000000001" and "0000000002" and the HEX read, the window titles, the updatecheck column, the port closing when the window closes, and the session auth states should all pass as they did before. If any assertion changes result, something other than a rename slipped in.